When a rental item is billed on the sales desk and its rental period is given a number of units (for example 3) in the line's rental period dialog, the Rental Out list has to show that invoice with the same units. Today the only check is that a rental bill appears in the list at all. Nothing confirms that the units entered on the bill carry through. Rental units are whole counts, and the sales line details should hold them that way. There should also be a test that bills a rental with a set period and expects exactly those units back.

The only test in this sweep class sets the counter prefix to "RN" and seeds invoice number 900. It inserts the customer 'RN-1' (Vela Events) and bills one rental item "R90" through `InvoiceMainDatas`. It saves with `TradeSaveBtn` and then checks that `RentalOutListVM.Groups` holds a group with that invoice number and customer name. It never opens the rental period for the line, so it says nothing about the units the desk records or what the Rental Out list reads back.

`SalesMoreDetails.RentUnits` is a `double`. Rental units are whole counts, so I am changing the property to `int`. The list side probably expects an integer too, and a double on the line details can drift from what the list compares or shows. With the property as an int, a test can assert the exact value with `Assert.Equal(3, ...)` and no rounding question. Anything else that reads or writes `RentUnits` as a double, such as the period dialog or the list's row mapping, still needs a look so that it compiles and does not lose values.

I don't want to copy the whole billing setup into a second test. I'll pull it into a helper, `RentalBill(counter, next, period)`. It takes the counter prefix, the starting invoice number, and an optional callback that runs after the item is in the list and before payment is set and the bill saved. The listing part becomes `RentalOutList()`, which builds the VM, waits for loading and refreshes. The first test then reduces to one call and the same group assertion. The new test passes "RU" and 920, and in the callback it builds a `RentalPeriodEditVM` over the single line, sets `RentUnits = 3`, and invokes its `Done`.

Sharing the setup raises a few collision issues. Each test gets its own counter prefix and number, so the invoice rows never overlap. The item UID and code come from the number ("R" + next), so the two bills use different items. The customer insert becomes `INSERT IGNORE`, because both tests add 'RN-1' and the second insert would otherwise fail on the duplicate key. The SQL now takes the counter and number as `@c` and `@n` parameters instead of fixed literals, with the return number derived as `@n + 50`, which matches the old 950 for 900.

`Done` on the period VM is non-public. I'd rather drive it the way the dialog's button does than write into the line's `moredetails` directly, because then the test covers the real path from the dialog to the saved line. So I call it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. This breaks if the method is renamed, which is acceptable in a test. The callback runs before `SetDefaultPaymentTMethod` and the total calculation, so the saved bill includes the period.

The new test has to pin down two things. It uses `Rows.Single(r => r.InvoiceNo == inv.InvoiceNo)`, so the invoice must produce exactly one row in the Rental Out list. That row's `RentUnits` must equal 3, the value set in the dialog. The original test must keep passing unchanged in meaning, which shows the refactor kept its behaviour.